Saving a position of a movement to a workstation breaks when its delivery code is empty. A null KodDostawy is passed to SqlClient as a parameter with no value, and the insert or update fails instead of writing NULL. The update path has a second problem: it reads the parent movement through the RuchNaStanowisko getter, which can load the parent from the database or buffer just to get its id. Saving should store NULL for a missing delivery code, and updating should not pull the parent movement in.

In both the insert and the update, @KodDostawy is built straight from this.KodDostawy. When that is null, SqlClient treats the parameter as having no value, so the statement fails with a missing-parameter error rather than storing NULL. The fix is the same pattern the code already uses for @RuchNaStanowisko_Id: pass DBNull.Value when the value is null, otherwise the value boxed as object. I apply it in both statements.

The update also computes the parent id as this.RuchNaStanowisko == null ? DBNull : RuchNaStanowisko.Id. The existing comment says this getter may load the parent movement from the database or buffer before saving. That is wasteful, and inside a serializable transaction it probably risks touching other rows. I could use RuchNaStanowisko_Id alone, but a parent object already assigned in memory could carry an id newer than the stored field. So I prefer the cached field ruchNaStanowisko when it is set and fall back to RuchNaStanowisko_Id otherwise, and I send DBNull when RuchNaStanowisko_Id is 0.

One edge case bothers me. If a parent is cached but RuchNaStanowisko_Id is still 0, this writes NULL. That only works if the setter keeps RuchNaStanowisko_Id in sync, which I still need to check in the property code. The insert keeps using the getter, probably because a new row's parent is normally already set. I also update the comment so it describes the new behaviour.

Tests should cover several cases. A null KodDostawy should save as NULL on both insert and update. An update should not load the parent movement. The stored parent id should match the cached parent when one is present, and should match RuchNaStanowisko_Id when there isn't one.